The PDF writer leaves every stream unterminated. After each image and page-content stream's bytes it writes nothing closing, so the output lacks the `endstream`/`endobj` keywords. Strict readers reject such files or have to repair them. Every stream object should be properly closed.

Two places emit streams. One writes image XObjects with DCTDecode JPEG data. The other writes page content objects, whose data is the Flate-compressed `comprimido` buffer. Both write the dictionary header ending in "stream\n", write the raw bytes to `ms`, and then call `ln("")`, which adds nothing useful. So the object never closes. The xref offsets may still line up, but the syntax is broken. The fix is to make that trailing call emit "\nendstream\nendobj\n" in both places. The leading newline is the EOL before `endstream`, and it matters because the binary data can end on any byte. /Length stays the raw byte count, which the spec permits because that extra EOL is not counted.

Other stream writers in the file, if any, still need a look so none are missed. A test should count "\nstream\n" occurrences against "\nendstream\nendobj\n" occurrences in the output and check they match. The existing xref-offset assertion should keep passing, even though later offsets now shift.